The controller that opens a database and starts syncing does not build. It passes a replication mode, ReplicatorType.PullAndPush, that Couchbase Lite does not define. It also relies on types the project lacks. Initialisation with sync has to compile and push and pull the user's channel again.

Right now the sync initialiser creates a DatabaseManager for nombreDB. It then runs StartReplicationAsync inside Task.Run with the user's channel and ReplicatorType.PullAndPush. Couchbase Lite's enum has Push, Pull and PushAndPull, so PullAndPush matches nothing and the call fails to compile. Replacing it with PushAndPull keeps the intended two-way replication with no change in behaviour. A controller in another file has the same call and needs the same fix. InicializarSinSincronizar probably is not touched, since it does not start replication.

This file also uses types from Garrino.Mobile.Data, such as the request status enums, so it needs a using for that namespace. That namespace only exists once the supporting classes declared in it, such as Bitvise, land with it. I still need to check whether the remaining missing references in the project resolve. A test should confirm that the sync initialiser starts a bidirectional replicator for DatabaseManager.User.